Two local variable names in the plugin's item and coin code describe the wrong thing. In the luggage coin-reward logic, the value used to look up the min and max coin configs is called a type name, but it is a config key and can be null or have no entry. In the add-item-to-backpack path, the value coming out of the free-slot check is called "slots", but it is the backpack's data object that items are added to. The names should match what the values are so the code is easier to follow. Behaviour must not change.

The luggage reward code calls GetLuggageConfigKey with the spawn pool and the game object's name. It stores the result in luggageTypeName, then checks it against luggageMinConfigs and luggageMaxConfigs. The comment right above says a null key, or one with no config entry such as a biome of "Unknown", just fails that lookup and grants no coins. So the value is a config key, not a luggage type name, and the variable name hides the reason it might be missing. I'll rename it to luggageKey so it matches both the helper and the comment.

In the item-granting path, TryGetBackpackFreeSlot puts out a value that I call AddItem on, passing the database item, a fresh ItemInstanceData and freeSlotIndex. Naming it backpackSlots suggests a collection of slots. That makes the separate index argument look redundant and makes AddItem read like a list operation. It is really the backpack's data, so backpackData says what it is. I'm not changing the helper's signature or the out parameter type, only the local name at this call site. Whether other call sites use the same wording is worth a quick look, but I don't need to touch them here.

These are pure renames of locals scoped to their blocks, so there are no collisions and nothing outside the methods is affected. A test would pin down that behaviour is unchanged. An unknown or null luggage key still grants no coins, and a known key still yields a value from min to max inclusive. Giving an item to a player whose inventory is full but who owns a backpack with a free slot still places it in that slot and sends the sync.